The profile-drawing module of this plug-in still builds with warnings, and possibly errors under stricter settings. Several profile functions declare their PtOffset parameter with no type, and the file opens with an import alias, Zwcad = Application, whose target is unclear and which looks unused. Other parts of the module and project are being brought into line. This file should build cleanly too, with explicit parameter types and no stray imports, while the drawn profiles stay exactly the same.

In this file, five of the profile builders in the TelvovanProfil partial module take FRE, ATT1 and ATT2 with explicit types. The trailing PtOffset parameter has no As clause, so the compiler types it implicitly as Object and warns about it. Under Option Strict On that would be an error. The sibling file of the same partial module is getting the same fix on Ltdef_i, Ltdef_t, Ltdef_f and the others, so the signatures should match across both files. Declaring PtOffset As Object states the type it already has. Overload resolution and any late-bound use of PtOffset inside the bodies therefore behave as before. I keep it as Object rather than tightening it to a point or double-array type, because callers probably pass COM coordinate variants. Choosing a concrete type would mean auditing every call site and every place the bodies index into it.

The file also starts with Imports Zwcad = Application. What Application resolves to here is unclear. With the project's references moving to the ZwSoft.ZwCAD namespaces, the alias is at best dead weight and at worst ambiguous. Before I drop it, I still need to search the file for any Zwcad-qualified reference. If one exists, it needs a fully qualified name instead.

Nothing else in these functions should change. A check should confirm that the project builds without implicit-type warnings for these parameters. It should also confirm that drawing a few profiles, both with and without a non-empty PtOffset, gives the same geometry as before.